Three problems show up in the SAT download form. After a wrong captcha the new picture is loaded but then wiped, so the user has nothing to read for the retry. Pressing Stop while files are already downloaded starts an import of them, but if that import fails, the user never sees why. The captcha image is also set from a worker thread, which fails when cross-thread checks are on. The wanted outcome: the new captcha stays visible after a rejection, a failed import after Stop shows its error, and the picture updates without a thread fault.

The captcha wait routine runs on a background thread. It spins until captcha.png exists and then assigns CaptchaPictureBox.ImageLocation directly. That breaks as soon as CheckForIllegalCrossThreadCalls is on, so I marshal the assignment through Invoke. In the confirm handler, a rejection reloads the picture through LoadCaptchaPicture, but the shared clearing afterwards sets ImageLocation to "" on both paths, so the fresh image disappears. I move that clearing into the success branch. There I set IsValidCaptcha before deleting captcha.png. Deleting the file is what releases the waiting loop, and the loop then reads the flag, so the flag has to be set first. Only the text box is cleared on both paths. Later in the download routine, one FireEvent uses "ENABLECONTROL" while the earlier call uses "ENABLECONTROLL". The handler probably only knows the doubled-L name, so I align this call with it.

The Stop path recognises a ThreadAbortException and, if the import folder has files, calls LaunchImportation inside the catch. If that call throws, the exception escapes before message is set, and the abort is still pending anyway. I call Thread.ResetAbort at the start of that branch, set "Proceso Completado." as the default message, and wrap LaunchImportation in its own try. If the import fails, its exception message replaces the default. The result then goes out through the same ERROR-step reporting as any other failure, so the Start and Stop buttons should reset the same way. I keep this in place rather than rethrowing, because the report and the button reset come right after the catch.

The other form has the same captcha and Stop code and needs the same fixes. Tests should turn on cross-thread checking. They should check that after a wrong answer ImageLocation still points at the full path of the new captcha.png. They should also show that after Stop with the comprobantes table dropped, the message is the import error and not the completion text.